The logging configurator misbehaves in a few ways. A log interval of 24 hours or more shows the wrong hour count because whole days are dropped. Refreshing the update-time picker after midnight can throw, since the new day's start falls past the previous limit. The control also leaks resources: channel rows and their label fonts are never disposed when the lists rebuild, panel background images keep their files locked and pile up, and the time-update timer keeps running after the control is disposed. I want correct display, no exception on a new day, and clean resource release.

The log interval is turned into a TimeSpan and split across numHours, numMinutes and numSeconds. Today numHours takes ts.Hours, which is only the hours component. Any day part is lost, so a 25-hour interval shows as 1 hour. Using the truncated TotalHours keeps minutes and seconds as they are and carries the whole-day part into hours. I still need to check that numHours.Maximum is large enough for the biggest interval the device allows. Otherwise setting Value will throw.

For dtpUpdateTime, the code sets MinDate to today's midnight and then MaxDate to 23:59:59 on the same day. On a later refresh on a new day, the new MinDate is later than the MaxDate left over from before. The picker rejects that. Swapping the two assignments would only move the problem to the opposite case. So I first widen MaxDate to DateTimePicker.MaximumDateTime, then set MinDate, then narrow MaxDate. That order works whichever way the date has moved.

For the resource leaks, the channel lists are rebuilt by clearing pnlLoggedChannels and pnlUnloggedChannels. Controls.Clear only detaches the rows; it does not dispose them. The rows' labels seem to get their own Font objects, and those are never freed either. Before clearing, I will dispose each row. I first collect the fonts on its child controls that are not the same reference as the row's own font, so inherited fonts are left alone. I dispose those fonts only after the row is disposed. I still need to confirm that these fonts are not shared between rows or with a cached field. Otherwise disposing them would break other controls. The background image code calls Image.FromFile and assigns the result directly. That keeps the file locked for the image's lifetime and never frees the old image. I will load the file inside a using block, copy it into a new Bitmap so the file is released, assign the copy, and then dispose the old image if there is one. In Dispose, when disposing is true, I stop and dispose timerTimeUpdate so a tick cannot fire on a torn-down control. If the timer is also registered in components, a second Dispose call does no harm.

Tests should check the following. An interval longer than a day shows the full hour count. Refreshing the picker with a later date than the previous limits does not throw. Rebuilding the lists repeatedly leaves old rows disposed. Setting a panel image twice disposes the first image and leaves the file unlocked.